The point-inside-renderer-bounds test is copied across the raycast manager and GUI code, and so is the show/hide-with-colliders logic in the menus. Keep a single shared version so they cannot drift apart. Also, in the raycast manager, a component that was already recorded should no longer be rejected at the top of `addHit`.

Right now `addHit` returns early for a negative priority, a missing or disabled renderer, or a disabled `collider2D`. It also returns early when `priorities` already contains the component. After that it checks by hand whether the point falls within the renderer bounds in x and y. `GuiBehavior` runs the same test against `Input.mousePosition`, written the other way round with `<=`. Both say the same thing, but keeping two copies invites drift. I'll move it into `Utils.Covers`, which compares only x and y and ignores depth, and call it from both places. Boundary points count as inside, so behaviour should stay the same.

I'm also removing the `priorities.ContainsKey(c)` guard so that a second hit on a component is not thrown away before it is looked at. The rest of `addHit` probably needs a look so a repeat does not add `c` to `hits` twice. Tests should cover a point exactly on the bounds edge, and a component that is hit twice with different priorities.